The same menu behaviour is tested twice, in different test files, and the two copies have drifted apart. Each copy checks things the other misses. The achievements redeem flow, choosing a character, and the settings toggles each have a numbered test here and a parallel test elsewhere with stronger checks. I want one test per numbered item, holding every check from both copies, so the spare copies can go. Fewer, fuller tests are easier to keep green and harder to let drift. They must also reflect that a dialog covers the screen, so a press while a dialog is open reaches only that dialog.

The numbered tests in this file drive the game through Do("click …") and read state through View<…>, Rows and State. The parallel tests elsewhere check the same flows through Click, Shown<…> and Now. The other copies assert more. They check that the redeem event is logged once with its coin reward. They check that the leaderboards open and Back returns through Achievements to Title. They check that "Get More Coins?" followed by No leaves us on Characters with Fox still current. They check that Select echoes "clicked Select". I want those checks in the numbered tests so the duplicates can be deleted without losing coverage.

For 4.6, the achievements test, I check the bigAir1 row the same way as rubies2. Before redeeming, it reads "tap for reward!", and afterwards it reads "complete!". bigAir3 must not appear as a row at all, so Row returns -1. The redeem logging, which issue 15 is about, should be pinned exactly. I filter FlurryAndroid.Events by the name "achievement_redeem" and expect exactly "rubies2 0 3" then "bigAir1 100 0", built from achievement_id, reward_coins and reward_lives. Comparing the whole sequence catches both a missing event and a doubled one. The older copy checked only coins. Adding lives matters here because rubies2 pays in lives. I then add the leaderboard round trip: ShowLeaderboards leads to Leaderboards, the first Back to Achievements, the second Back to Title.

For 4.7, the character test, fox must start selected. The click on gopher's Select must echo "clicked Select". Choosing gopher must open no dialog and leave SelectingCharacter false. After selecting panther, its row is Selected. Choosing it raises the coins alert, and No closes the dialog and leaves the state on Characters. Panther stays locked and the current character stays "Fox". Once the coins are added and panther is unlocked, the second Choose must set SelectingCharacter before we return to Title. Pressing No depends on the click host sending presses only to the open dialog. That matches a dialog covering the screen, and it stops a command of the same name on the screen underneath from catching the press. That host change lands together with this one.

For the settings test, checking only the view's MusicMute says nothing about what gets saved. I read SettingsManager.Instance.Settings and require both the view and the stored Settings to agree on Mute, MusicMute, TutorialActive and, after ToggleIntro, IntroActive being false. The stored values are what actually drive the next Start.

The quality dialog test for 4.10 comes out of this file. I expect its Cancel-then-Yes coverage of the VeryHigh level to live in one place only, probably with the other consolidated tests, but I still need to check where it ends up so 4.10 is not left uncovered. The same check applies to the other tests that come out. The continue test that leaves a sibling file needs its revive, camera and "Use 2 lives" checks carried into the remaining continue test. The Load and Skip intro theory becomes a single Skip test, because both commands run LoadGame.

The edge cases I care about are doubled logging, where redeem fires twice for one row, and a dialog-covered press, where No must not reach the screen behind the dialog. Another is view and stored-setting drift, where the screen shows a value that Settings does not hold. Each of these is now an explicit assertion, so a regression fails in the numbered test rather than in a copy we no longer run.